SceneHost publicly exposes the list of drum sound names as a readonly string array field. Its contents can still be edited from outside, and that list only matters while Build wires up the scene. The names should stay an internal detail of scene construction. The sequencer system should still receive the same eight names and clips.

At present SceneHost carries a public readonly Str_snds array holding the eight drum names, Kick through Perc. Build uses it twice. It feeds Array.ConvertAll to create one AudioClip per name, and a clone of it is handed to SeqSystem_Scr.Str_snds. The clone exists because the field is shared and public, so the host keeps its own copy apart from the one the system holds. Making it readonly does not stop anyone from changing its elements. Nothing else in the class seems to need the names after Build, although I still need to check that no other code reads SceneHost.Str_snds.

I will move the array into Build as a local. It is then created fresh on each Build call and has no other owner, so the system can take it directly and the Clone call can go. A private field would also hide the names, but it would keep state on the class that has no use after setup. It would also leave the defensive copy in place.

A test should pin down that sys.Str_snds and sys.Snds still line up in order and count. Each clip's name should match the entry at the same index.